The black-overlay fade code in the menu windows uses opaque local names like `l4` and `vr`, so it is hard to tell at a glance what is being computed. Rename these locals to describe what they hold, with no change to fade behaviour, so the menu scripts are easier to read and maintain.

The update logic in `MenuDifficultyWindow` fades `blackBox` by reading its material color, computing a new alpha and writing the color back. While `enaFather` is true, the alpha drops by 0.5 per second and is clamped to 0..1. Otherwise it rises by 3 per second with no clamp. The temporaries are named `l4` for the alpha and `vr` for the color copy, and neither name says what it is. The same block appears in `MenuGameInfoWindow`, and probably in other menu scripts that still need a look, so I rename them consistently to `alpha` and `color` everywhere.

I am tempted to pull this into a shared helper because it is duplicated. But that touches several classes and risks behaviour drift, so for now I keep to a pure rename. The missing clamp on the fade-in branch is left exactly as it is. The color still has to be copied into a local, modified and reassigned, because `Color` is a struct. A test should confirm that the alpha values per frame are identical before and after the rename in both branches.